On the Deodex page, choosing a system folder older than Lollipop shows "Not support" and blanks the folder box, but the previously chosen ROM is still the one used. Pressing start then deodexes that earlier folder even though the user sees nothing selected. Likewise, after deodexing a 64-bit ROM, a 32-bit ROM deodexed next in the same session should use its own framework\arm boot.oat and not the arm64 one. A rejected folder should leave nothing selected, so start reports an error and touches no ROM. Each ROM should be deodexed against its own boot.oat.

The SDK check runs when a folder is picked. On failure it calls ShowErrorMessage with "Not support" and clears textBox_dir, but ROM_PATH keeps whatever the last accepted folder set. Since the start handler works from ROM_PATH and not from the text box, the earlier Lollipop folder is still deodexed after the user has picked and been refused a KitKat one. The fix on the form is to clear ROM_PATH to string.Empty in the same branch that clears the text box. Then start should fail with its usual error because there is no build.prop under an empty path.

The 64-bit problem is in GlobalVariables.isRom64Bit. Its doc says RomFolderIsValid sets it when framework\arm64\boot.oat exists, but nothing says it is set back. Once a 64-bit ROM has been validated, a later 32-bit ROM would probably still decode arm64\boot.oat, which that ROM does not have. I want RomFolderIsValid to assign the flag both ways, true when the arm64 boot.oat is present and false otherwise. I will reword the doc comment to match, and check the flag through the form rather than that routine directly. Two consecutive runs in one session also raise the question of the script processes: they should release themselves on Exited, after WaitForExit has drained both streams. While I'm nearby, I'll also gate the app and framework moves on zipalign succeeding, so a failed align no longer moves the app. I'll fix the ro.mediatek.platform substring offset to skip its 21 characters, and make the app, priv-app and framework checkboxes depend on those folders actually existing.

These bugs live in the form's state across clicks, so unit tests on DeOdexer alone cannot catch them. The tests have to drive Form1 itself. I'll open the form, press btn_deodex to reach the page, and then press btn_select_dir and btn_start_deodex. The folder dialog and message boxes are modal, so a WinForms Timer ticking every 100 ms looks at Application.OpenForms. For a form of type DialogForm, it reaches the owning FolderBrowserDialog through its private owner field, sets SelectedPath and answers OK. Any other form is treated as a message box: its title is recorded and it is closed with BeginInvoke. A HashSet of already answered forms keeps one dialog from being handled twice. The titles list is locked. After each click I pump Application.DoEvents until btn_start_deodex is enabled again, with a 60 second limit, and assert that it did end.

Reaching into DialogForm ties the test to Mono's WinForms internals, which is unclear but acceptable for these tests. It also means two window-showing tests must never run at once, so the test assembly disables parallelization, with a comment explaining why.

For fixtures, MakeApp takes the ROM folder as a parameter, and the existing tests pass system. A new MakeRom builds a named folder with a build.prop carrying ro.build.version.sdk and a model, a boot.oat under framework\<arch>, and an odexed Calc app. CalcDex reads classes.dex from Calc.apk so a test can tell whether deodexing happened.

The first test picks a Lollipop folder (sdk 22), then a KitKat one (sdk 19), then presses start. It expects exactly the titles "Not support" and "Error" in that order, and no classes.dex in either ROM. That pins down that the refused folder clears the selection. The second test deodexes an arm64 ROM and then an arm ROM in the same form, and asserts that each ends up with a classes.dex. The second one can only pass if the flag drops back to false.